Two display faults in breeding need fixing. First, on the breeding confirmation screen, a parent whose gene values add up to a score past the end of the tier table shows nothing further: its gene icons and its model ID are missing, as if the panel stopped partway. Every other part of the panel should still fill in, with an out-of-range score simply left without a tier. Second, in the foal list, when a row that showed a grown foal on page 1 is reused on page 2 for a foal still waiting, that row must show the waiting foal's countdown, not stale grown-foal content.

For the breeding screen, the fixtures usually give parents gene scores that land inside the tier table, so the out-of-range case is never exercised. I want to reproduce it directly. I switch the mare's gene from '11' to '14' and give my own stallion genes {'13','14'} in place of {'22'}, then open the Determine panel. The stamina sum comes to 4 + 3 + 4 = 11, which is past the table, while sprint stays at 1 and maps to a gene normally. The likely cause is that the panel indexes the tier table with the raw sum and fails on the missing entry. That failure aborts the rest of the fill, so the later fields are never set.

The fix I want is a guarded lookup. A sum with no tier gets no tier image, and the panel goes on. I do not want to clamp to the last tier, because that would show a grade the horse does not have. Since the panel probably shows sprint before stamina, I need to check that both an earlier and a later field come out right. The test should pin the sprint gene image "21 [Image ui_co_gene_21]" and the model text "HorseMeid [Text \"EF34567\"]" in the tree of Determine's bg. The model ID is filled after the gene rows, so its presence shows the panel was not cut short.

The foal-list test gave all five foals the same future birth time. Because of that, it could not catch a row that keeps its earlier state when it is reused. I make foal 7101 already grown by dating it 2026-01-01, and keep the other four on 2026-12-13. Now page 1 holds a grown foal, and on page 2 only the first row is filled, with 7105. The likely bug is that the row code sets the countdown and hides or shows its parts only for one state. A row that last showed a grown foal therefore keeps looking grown.

Each row should set every part it owns from the foal it now holds. The test should match TiShi_Text as a countdown of the form digits:dd:dd directly before HorseID 7105. A bare HorseID check is not enough, because it would pass even with the wrong timer showing. The existing checks still apply: the quality sprite and text, no ThreeLine row, page "2/2", and no ERROR after the page turn.